Toggling the DMS interface activation in the client settings can crash or misbehave. When the connection is established or dropped, the status LED is updated from a thread other than the UI thread, so updating it raises cross-thread errors. The LED should reliably show the connection state, both on success and when initialisation fails.

In the activation handler, after `DmsManager.Instanz.InitClient()` runs, the code sets `dmsConnectionLED.Activated` directly. It does this on the success path, using the negated `buAktivierungDmsSchnittstelle.Checked`, and in the catch block, where it resets `IstDMSAktiviert` to false and re-inits the client. This work probably runs off the UI thread, given the async-style flow around `InitClient`. Touching a WinForms control there throws a cross-thread exception. In the catch block that exception would also pre-empt `VerweisManager.SendeAusnahme(ex)`, so the original error would never be reported.

The project already has `Base.Helper.InvokeHelper.InvokeIfRequired_OBSOLETE`. I route both LED assignments through it with `this` as the target and pass `false` for the last argument. I take that argument to mean non-blocking, but I should confirm it in the helper. The helper is marked obsolete, but it matches existing usage, and adding a second marshalling mechanism only for this form would be worse.

The lambda also reads `buAktivierungDmsSchnittstelle.Checked`. Inside the marshalled call that read happens on the UI thread, which is fine. If the call is deferred, though, the checkbox value could change before it runs. The message string computed right afterwards still reads `Checked` on the calling thread, and I should check whether that read needs the same treatment.

A test should toggle activation from a background thread, for both a success and a failure, and assert that the LED state matches and that no cross-thread exception is thrown.